For an employee hired partway through the year, the time account charges target hours for days before their first valid rated working time (Regelarbeitszeit), so target (Soll) comes out too high. Target hours should only count from the first day a working-time rule applies. Otherwise new staff start with an unfair deficit.

The time account service computes SollStunden by summing daily target hours over a range up to the requested date. For days before the employee's earliest PersonalBewertung, it probably falls back to some default or to the first rating anyway, so days with no working-time rule are still charged. For someone rated from Wednesday, 8 January 2025, and evaluated on Friday, 10 January, the correct target is Wednesday through Friday at 8 hours each, which is 24. Days before GueltigAb should contribute nothing, not borrow a rule they were never under.

The fix belongs in whichever code picks the RegelArbeitszeit for a given day. Where no rating has GueltigAb on or before that day, the target should be zero, rather than the first rating being reused backwards. I pin this down with a test in the existing host setup. It seeds one person, one rating starting on the Wednesday and a full-time rule with weekends at zero, then loads the account for 10 January and asserts exactly 24. I still need to check that weekend and holiday handling and the actual (Ist) hours side are unaffected.